Scanning a transfer document into a stock-in cart fails when the transfer comes from a branch that has no branch user on this device. The cart should still take that branch as its source and show the branch's own name, so stock-in from such branches works.

For stock in, the source name is taken from `_userRepository.GetBranchUser(CurrentSupplier, order.FromBranchId).CompanyName` when the location is a branch. That call is used without a null check, unlike the destination lookups further down. So a branch with no branch user on the device makes the lookup return null, and reading `CompanyName` on it throws. The existing comment already points this out. The fix is to follow the destination side: take the branch user's company name when there is one, and otherwise fall back to the branch record's `Name` via `_branchRepository.GetBranch`. Both lookups use null-conditional access, so if neither record exists the name ends up null and nothing crashes. The non-branch path, `order.User.CompanyName`, stays as it is. I also rewrite the comment so it describes the fallback.

The test should scan a transfer note with `FromBranchId` 1101 into a stock-in cart. Only a `WpBranch` record named "Northwind West Depot" exists for that id, with no branch user. The test then asserts that `FromBranch` has Id 1101 and that name, and it resets the StockIn cart afterwards.